The grid-to-business-object binding code for parcel collections holds the collection it is working on in a local named `col2`. The name says nothing about what the variable is, and there is no `col1` anywhere near it. This method decides whether rows are added, updated or deleted in a collection, so anyone reading or debugging it has to stop and work out what `col2` means. The variable should have a plain, descriptive name. Behaviour must stay exactly the same. This is part of a wider effort to get rid of cryptic local names in the property module.

The method takes the grid's Bind string and keeps the part after the first dot as the property name. It asks boMain for that property. If the result is an IComponentCollection, it casts it into the local `col2`. For added rows, it calls NewChild on the collection, binds the grid rows to the new item, and calls Remove on the collection if no data was bound or the later result is not a success. For updated rows, it finds the item in a way that depends on the collection type. Contact links are matched by LinkKey. Hierarchy collections use FindByKey on the hidden parent or child key cell, chosen by whether the property is "ParcelParents" or "ParcelChildren". Any other collection is matched by code. For deleted keys, only the first entry in the array goes to FindByKey and then Remove.

The only problem is readability. `col2` suggests an earlier collection exists, but the method has none. It is the one collection in play, so `collection` is the obvious name. I also thought about names built from the property, such as `childCollection`, but the property can be contacts, parents, children or something else. A neutral name fits every branch better than one tied to a single case.

Every use of the local changes together: the cast, NewChild, both Remove calls in the add path, the two `is` type checks, the FindByProperty argument, both FindByKey calls in the hierarchy branch, the FindComponentByCodeInGridRow argument, and the FindByKey and Remove calls in the delete path. I need to make sure no other local or parameter in the method is already named `collection`, because a clash would either fail to compile or shadow something. The related renames in other property files (the `ilb` loop variables, the `deciphered` flag, the `S` string) follow the same pattern and are independent of this one.

No logic changes, so the behaviour tests should not need new cases. The existing tests for binding added, updated and deleted rows should still pass untouched. It is worth a quick check that the add path still removes the empty child when nothing is bound, and that hierarchy updates still find items by the parent or child key. A clean compile is the main proof that every reference was renamed.